There is no test that covers opening the gift packs window. When the server sends a pack set and the window opens through guide 313, the window should show that set's title and description and have its tab toggled on. A regression here goes unnoticed until players see an empty or wrong tab, so this first-open behaviour needs a test.

The test class already drives screens by feeding server messages through GameFixture.Receive, opening them with UIGuideConst.openByUIGuideID, and reading labels with GameFixture.Text. I plan to follow the same pattern for the gift packs screen, InvestPlanViewHaoLi. I send a single pack set with id 201, titled "Value packs" and described as "Diamond packs, a few a day", containing one "Small pack". The message id is 29 * 256 + 30. The body layout I write is my reading of what the handler parses, so the field order needs checking against the handler. After opening guide 313 and running the player for two frames, the test should check four things: the window title, that the tab at function/grid/201 is a UIToggle with value true, that the tab's own name label shows the set's title, and that haoli/info shows the description.

The test with only one set does not pin down the default selection: with one set, the first set is the only one that can be selected. Because InvestPlanMode is a singleton, any state the test leaves behind would leak into other tests. So at the end it closes the view and clears the list by calling UpdateHaoliList with an empty list. I put that cleanup inside the test, not in a shared fixture, to match how the neighbouring tests tidy up after themselves.